The success status code returned by the API is written as a bare 200 in many places across the view models and helpers. These include photo upload, Facebook login, profile save, registration and password reset. The value should come from one shared definition, so the meaning is clear and a future change to the success code touches one place.

Right now this view model treats a photo post as successful when photoModel.StatusCode equals the literal 200. That check sets _photoPicked, sets App.UpdateMap and gates the points update, alert, navigation and Facebook share. The Facebook completed branch also assigns StatusCode = 200. The same literal is repeated in the other view models and in a helper. Nothing is actually broken, but the magic number hides intent, and the checks could drift if one site is edited and another is not. I'll compare against and assign StaticValues.Success in every spot. That keeps the logic identical, including the inverted _photoPicked assignment and the redundant inner check before PostFacebookPhoto, which I'm leaving as is.

The helper in Zallanix.Helpers will need the qualified VellaVex.StaticValues.Success, probably because it lacks the using that the view models have. I still need to confirm that StaticValues.Success is an int equal to 200, since the StatusCode comparisons depend on it. Behaviour should not change, so existing flows are the test. A posted photo should still add points and navigate back, and a Facebook login should still set StatusCode to the success value.